When a user types a medication (MED) or ATU file path straight into its text box, without using the browse button, the launch ignores it and saves the old or empty value to the settings. The launch should use whatever the boxes contain, whether typed, chosen or cleared.

Right now the launch handler only touches sFicMED and sFicMEDATU when tbFicMED or tbficMEDATU is empty, and in that case it clears the field. Otherwise it keeps whatever value the field already had, probably set by the file chooser, and writes that to FichierMED and FichierATU through OGstTt.EcritVariableIni. So a path typed by hand never reaches the field or the saved settings. The fix is to assign the box text to each field every time, just before it is saved. That covers all three cases (typed, chosen, cleared) with one rule, and the empty case needs no special branch. I am not trimming the text the way the RHS path is trimmed. I leave that as it is for now, though it may be worth checking.

The test fills in the RHS and RSF paths, types a MED path without using the button, and calls btLant_Click. It stops at the UM dialog. It then checks that sFicMED and the FichierMED ini value both equal the typed path.